The overhead AI lifetime tracker still keys its people lifetime on the old generic AI counter type. The rest of the counting code is being moved to sort events into pedestrian, vehicle, face-male, face-female and unknown. This one should follow that scheme too, so that overhead lifetimes line up with the events actually being classified.

Right now AiOverheadLiveTime registers two lifetimes, CounterType.Ai and CounterType.Unknown, each with an AiOverheadFilterCriteria. In GenModel it calls GenFor on each of them after base.GenModel. The counter types are being renamed across the countings code. The event splitters will produce AiPedestrian, AiVehicle, FaceMale, FaceFemale and Unknown buckets instead of PersonsAI, DogsAI, CommonAI and so on. AiOverheadPresetCounter is being switched to count overhead events under AiPedestrian. A lifetime still keyed on Ai would not match the typed histograms. The comment in GenModel warns that GenFor leaves a lifetime unattached when no typed histogram has that ObjectType, so this would fail quietly and produce no error.

The fix is to swap Ai for AiPedestrian in both the constructor and GenModel, and keep Unknown. I'm not adding AiVehicle the way AiLiveTime does, because the overhead preset counter will only track pedestrians. Any other references to CounterType.Ai probably need a search. A test should check that an overhead histogram with an AiPedestrian typed entry gets its lifetime attached.